The result of the range flag scan is read through names that differ from calculator to calculator and often say nothing useful. The ulong decimal calculator reads fields labelled as "Ushort" flags, others use the cryptic xgh/xgi, and others use HasNaN/HasBoundaryValues. Readers cannot easily tell that all of these mean "the range holds a NaN" and "the range holds a boundary value". I want one clear, consistent pair of names used everywhere the scan result is read, with no change in behaviour.

In DecimalUlongDistributionCalculator, each place that rescans values calls ValueScanner.ScanFlags<ulong> and copies two members into DataContainsNaN and DataContainsBoundaryValues. This happens on the partial-range path when neither flag is set, and on the full-range path when both are set. The members read are UshortNaNFlag and UshortGreaterThanFlag. Those names mislead for a ulong scan. "GreaterThan" also hides the fact that the value is stored as DataContainsBoundaryValues. Other calculators read the same scan result as xgh/xgi (SByteFloat, DateTimeShort) or HasNaN/HasBoundaryValues (Decimal, FloatShort). The root issue is naming, not logic: the result type, RangeFlags in the other calculators, probably needs its member names settled once.

I plan to give the two members self-describing names, ContainsNaN and ContainsBoundaryValues. These mirror the DataContainsNaN and DataContainsBoundaryValues properties they feed, so each assignment reads as a plain copy. I prefer this to adopting one of the existing spellings. HasNaN would still differ in shape from the target properties, and the Ushort* and xg* names have no meaning worth keeping. The member definitions themselves have to change to the new names. Every caller that reads them must change too, including the calculators not yet touched; I still need to search the project for any remaining old names.

Behaviour must stay exactly as it is. The NaN member keeps feeding DataContainsNaN, and the boundary member keeps feeding DataContainsBoundaryValues, with the same start indices and counts. The early returns and the surrounding conditions stay untouched, so only the member names differ. The existing calculator tests should pin this down. A focused test could scan a ulong range containing a boundary value and a range without one, then check that the two flags come out as before.